The girder/beam structure type GGGSTAxStructure and its nested classes now use the short field names (Bkai, Tkai, ST, LBB, LDD, CBB, CDD, RBB, RDD, LLLRC, RLLRC, LSTP/CSTP/RSTP, STPS, LLLS, RLLS, LKbr/CKbr/RKbr, JGFugo). The database code that builds the history WHERE clause and binds insert parameters still uses the old descriptive names, such as BlockIndex, LeftWidth and LeftStiffener, so the project does not build. Make the save path use the structure's current member names. What is written to each column, and the history lookup, must behave exactly as before.

This file does two things with a GGGSTAxStructure. SaveStructureHistory builds a WHERE clause from Fugo, KIND, and the block and type indices to read the stored row through ReadGGGSTA. The insert routine binds one parameter per column. Girder rows get the two index parameters at the front and the JointGroupMark value when ColGirJointSTA is on. Every other row gets SRot. All of these reads go through members like BlockIndex, TypeIndex, Stage, LeftWidth, LeftStiffener.KEI, LeftEndValues.e1 and JointGroupMark.

The structure's members now carry the short names instead. The constructor sets Bkai, Tkai, ST, LBB through RLLRC, LSTP/CSTP/RSTP as RGGSTAxSTP, STPS, LLLS/RLLS, LKbr/CKbr/RKbr and JGFugo. The nested classes use FKEI/HKEI and KEI/PIT. The reader that fills JOINT(JNO) assigns the same short names. So every old member access in this file now points at something that no longer exists. Inside the stiffener and reinforcement sub-objects, the accesses this file already makes, FKEI, HKEI, KEI, NUM, TYPS and PIT, match the current class fields. Only the outer member names need to change.

The other option would be to keep descriptive names on the structure and adapt the other files. I won't do that. The structure classes are marked Serializable, and the reader and constructor have already settled on the short names. Those names also match the column labels in the reader's comments, such as LBB and LDD. Renaming the fields again would probably disturb anything that persists these objects by field name. The smallest correct step is to make this file use the type as it now stands.

I also need to be clear about what stays the same. The SqlQueryText helpers keep their descriptive names: GggStaWhereBlockIndex, GggStaWhereTypeIndex, ColBlockIndex, ParamBlockIndex, ParamLeftWidth, ParamLeftStiffenerKei, ParamJointGroupMark and the rest. They name SQL fragments and parameters, not structure members, so I leave them alone. The order of the Parameters.Add calls stays the same, and so do the DbType of each call and the GirderStaTable and ColGirJointSTA conditions. That keeps the bound values lined up with the placeholders picked when the statement text was built. The Fugo and KIND escaping in the WHERE clause is also unchanged. Bkai and Tkai are still appended as plain numbers, like the old index fields. I'll update the comments that mention BlockIndex and TypeIndex so they name Bkai and Tkai. Members whose names already match, such as TypeRC, HARD, HARK, SCUTOFF, ECUTOFF, TypeS, the LShape/CShape/RShape fields, ActiveFlag and SRot, stay as they are.

There are a few easy mistakes to watch for. Each rename must be one-to-one: LeftLengthRatio becomes LLLRC and RightLengthRatio becomes RLLRC. LeftLengthSpan and RightLengthSpan become LLLS and RLLS. LeftEndValues, CenterEndValues and RightEndValues become LKbr, CKbr and RKbr, and CenterWidth becomes CBB. A crossed left/right pair would still compile and would silently write the wrong column. After this file, other callers elsewhere in the project probably still use the old member names, so the whole solution needs a build to find them.

A test should save a girder row and a beam row in which every field has a distinct value. It should then read them back through the reader and check that each field comes back unchanged. That covers the left, center and right geometry, the stiffeners, the end values, and the stiffener count. With ColGirJointSTA on, JGFugo should round-trip on the girder row. A second save of the same Fugo, KIND, Bkai and Tkai should find the stored row and produce history entries. A new key should still be treated as having nothing to compare against.